The helpers that read and write the last extension index and last opened folder use a local named with a typo ("Mechaniacl"). The design assessment context-menu code uses unclear local names (a boolean phrased as "IsItaDesignAssessment" and a reference called just "da"). Two places also cast the setup container lookup to DataObjectContainer even though it seems not to need it. I want these spots cleaned up so the names read correctly and the code is easier to maintain. Registry keys, saved values and menu behaviour must stay exactly as they are today.

Four registry helpers share one pattern. Each opens or creates the "Mechanical" key, opens or creates a subkey ("LastExtensionIndex" or "LastOpenedFolders"), reads or writes a value keyed by type, then closes both keys. In every one the parent key's local is spelled MechaniaclKey. That spelling exists only in local variable names. The string passed to OpenKey and CreateKey is already "Mechanical", so the registry path is right. Renaming the local to MechanicalKey is purely cosmetic. I need to change each declaration, the subkey call made through it, and the matching Close call together, so that no function is left half renamed.

The context-menu handler has the same kind of issue. It sets a flag named IsItaDesignAssessment when the SystemTypeObject has SolverType "MELMEDEX", PhysicsType "Customizable" and AnalysisType "DesignAssessment". It then keeps the DesignAssessmentSetupSettingsType reference in a local called da. I'll rename these to isDesignAssessment and designAssessmentSetup. The lowercase flag matches the other locals around it, and the longer name says what the reference holds when it is later passed to DataModelHelper.GetProperty to read "SolverTarget". The order of operations stays the same. The early return on a non-design-assessment setup still comes before the read lock. The lock is still held only around GetDataReferencesByType(...).TryFirst(), and the property is still read after the lock is released.

There is a second kind of cleanup in two places: the explicit (DataObjectContainer) cast on Project.GetContainerObject(..., SimulationStringConstants.szMagicKey). One is in the menu handler. The other is in the branch that handles a DesignAssessmentSetupSettingsType entity, where the result goes into a var. Dropping the cast only compiles, and only keeps behaviour the same, if GetContainerObject already returns DataObjectContainer. I still need to check that signature. If it returns a base type or object, the cast is doing a real conversion and must stay. In the var case the inferred type would change and could send GetDataObject<SystemTypeObject> to a different overload. So before I touch either cast I'll confirm the return type and which GetDataObject overload is chosen. If the return type is already DataObjectContainer, the casts are no-ops and I can remove them.

I'm choosing to leave everything else alone. The comments describe ordering and error handling that doesn't change. The empty catch blocks that fall back to defaults stay as they are. Names like targetsolver, systemobj and PreviousKey are inconsistent too, but renaming those would widen the change for no clear gain. I'll keep the edit to the misspelling, the two unclear locals and the redundant casts, so it's easy to check that nothing behaves differently.

There are few edge cases because nothing observable changes. The one risk is a missed reference to a renamed local, and the compiler catches that in every function. The other risk is the cast question above. Because the registry path strings are untouched, values written before this change are still read afterwards under the same keys and value names.

Tests should pin down that behaviour is unchanged. A value written through the extension-index setter should read back through the getter. A folder written through the folder setter should read back through its getter. A malformed stored index should still fall back to the default. For the context menu, a setup whose system values match the three design assessment strings should still get entries, with only the entry matching SolverTarget checked. A setup that doesn't match, or a null reference, should still return without adding any entries.